The scanner relies on a custom KHash routine to hash group GUIDs and file head/tail bytes. It should use a standard, well-maintained 32-bit hash so there is less bespoke hashing code to own and trust. Grouping and file-fingerprint behaviour should otherwise stay unchanged.

In the grouping code, each duplicate group gets a fresh Guid.NewGuid(), and its bytes go through KHash.CalculateHash to produce the group's SimHash value. That happens in two places: the initial grouping and the refined group pass. A related file fingerprint hashes the first and last 2048-byte buffers with KHash.CalculateHash(bytes, length, 0) and combines them into a long sum. I want to drop the hand-rolled KHash for System.IO.Hashing's XxHash32.HashToUInt32, which also returns a uint. The call sites and the types they feed stay as they are. I prefer this to keeping KHash and polishing it, because a library hash is tested and fast.

Group hashes are random per group, so a different algorithm does no harm there. The file fingerprints are another matter: their values change. Anything that persists or compares them across runs probably needs a rescan or some handling for invalidation, and I still have to check that. The System.IO.Hashing package reference has to be added, and KHash can go away once nothing else uses it. Tests should pin that identical files give equal fingerprints, that swapping the head and tail blocks changes the sum, and that separate groups get distinct hashes.